The web view lets pages loaded from file URLs reach other file URLs and any other origin, which the app does not need, so that access should be turned off. Separately, cancelling the file picker leaves the page's file input stuck, so later uploads stop working.

Setup turns on AllowFileAccess and also turns on universal access from file URLs. That second setting lets a locally loaded page read content from any origin, and the app has no use for it. I plan to set both file-access-from-file-URLs and universal-access-from-file-URLs to false explicitly, rather than just dropping the existing call, so the behaviour does not depend on platform defaults. AllowFileAccess stays on, so the app can still load local files. Someone still needs to confirm that the bundled pages do not rely on cross-file or cross-origin requests.

In the activity result for FILECHOOSER_RESULTCODE, the callback is only invoked when there is a result. If the user cancels or there is no data, FileChooserCallback is neither answered nor cleared. The WebView then probably keeps waiting and ignores later file inputs. I'll always call OnReceiveValue when a callback exists: pass null for no result, pass the one-element Uri array otherwise, and then clear the callback. A test should cover cancel followed by a second pick that succeeds.